The test helper that gets a weapon off the 4v4 refresh pad breaks once the pad has already dropped its next weapon on its own timer. It should reuse the weapon already on the pad rather than forcing another spawn. That way tests that take weapons repeatedly stay reliable.

Right now the helper finds the WeaponRefresh_4v4 pad, steps once, and takes a snapshot of the keys in WeaponMgr_4v4's m_WeaponBaseMap. It then invokes the private SendCreate as server and looks for the newly created weapon. After an earlier pickup, though, the pad's own refresh timer probably spawns the next weapon before the helper runs. In that case the forced SendCreate either makes a second weapon or the diff against the snapshot finds the wrong one, so anything after the first pickup becomes flaky.

The smallest fix is to ask the pad first. Right after the Step, I read its private m_weaponModel_4V4 field through reflection and return that weapon if it is non-null, which uses Unity's implicit bool so a destroyed object counts as empty. Only when nothing is lying there do I fall back to the existing forced spawn. I'd rather not wait for the timer, because that makes tests slow and depends on timing. A test should take a weapon, let the pad refill, and check that the second call returns that pad's weapon and does not create an extra entry in m_WeaponBaseMap.